The guess counter in the MasterMind game starts each round at zero, but players and the UI expect it to show the number of the row currently being filled. The first row should read as row 1, and each row sent to history, hint rows included, should advance it by one.

Right now the round reset sets GuessCount to 0. Its doc comment describes it as the rows submitted to history this round, hint rows included. That makes it a count of finished rows, so anything that displays it as the current row number is off by one. The fix is to redefine the property as the number of the row being filled, which is 1 plus the rows sent to history. Resetting it to 1 at round start gives that meaning directly. The alternative is to keep the old count and add one wherever it is shown, but that scatters the offset across callers.

AttemptCount keeps its meaning and still resets to 0. I still need to look at every reader of GuessCount, including the UI, any max-row or game-over checks, and any saved or scored values, because each of them now sees one more than before. Tests should check that GuessCount is 1 after a reset, 2 after one row goes to history, and that a hint row advances it too.